Imported checks from this rule format come in with their on/off state wrong. A rule listed in the file is in force there, yet the import does not mark it active. A rule of an unknown kind is "disabled" only by giving it a special search mode, not by switching the entry off. The search modes now go by SourceAndTarget, TargetNotSource and SourceNotTarget. Known rules should arrive active with the matching mode, and unknown kinds should arrive inactive, so the imported list runs as the file intends.

Right now GetCheckType maps each rule kind to a SearchMode. The "TargetAndSource" and grouped variants become SourceToTarget, the "TargetNotSource" and "TargetOnly" kinds become TargetOnly, and the three source-side kinds become SourceOnly. Anything else becomes SearchMode.Disabled. The entry's IsActive is never set, so whether a known rule runs depends on the default, and an unknown rule only looks off through its mode. Disabling is really a property of the entry, not of the search. So I want GetCheckType to return a nullable SearchMode that is null for unknown kinds, using the new names SourceAndTarget, TargetNotSource and SourceNotTarget. The Parse loop then calls it once and sets IsActive to whether a mode came back. For a null result it still needs some concrete CheckType, and SourceAndTarget is the neutral choice. It matches the fallback the two-flag parser uses when both flags or neither are set.

The other parser's GetCheckType gets the same renames. Probably every other use of the old mode names, including any that tested for Disabled, needs a look too. A test should import a sample file with one known and one unknown rule. It should check that the IsActive values come out true then false, and that a target-not-source rule gets TargetNotSource.